In the friend screen's tab handling, the lambda that reacts to tab selection names its parameter `Index`, which is the same name as the observable it subscribes to. Inside the handler it is hard to tell whether a given `Index` means the selected tab number or the reactive property. I want the parameter renamed so the handler reads unambiguously, with no change in behavior.

Right now `Index.Subscribe(async (Index) => ...)` shadows the outer `Index` with the integer that gets emitted. The body checks `Index < 0`, looks it up in `DeployDictionary`, compares it against 3 to pick a top margin of 113 or 55, indexes `Panels`, toggles `SetActive` on each deployed view, and awaits `OnChangeTab`. All of that uses the lambda parameter, so it runs correctly. The trouble is readability. Anyone editing the handler later could assume they are touching the reactive property. If the parameter were ever renamed by itself, the body would silently bind to the outer observable and either fail to compile or do the wrong thing.

I'll rename the parameter to `tabIndex` and update every use inside the lambda. That covers the guard, the `ContainsKey`/`Add` pair, the margin check, the `Panels` lookup, the active-panel comparison, and the final `DeployDictionary` access. Renaming the outer `Index` property would also remove the clash, but that would ripple into other code that probably binds to it, so the parameter is the local fix. Behavior stays the same, and there is nothing new to test beyond confirming that switching tabs still deploys each panel once and shows only the selected one.